Two bugs exist in the PNR section's edit links. When the notepad remarks section has no command output yet, adding the edit link fails. It should simply appear on its own. Separately, the edit link in the service special requirements section opens the notepad remark flow instead of the SSR flow. Both should behave correctly.

In the notepad method, the edit link is placed at the top of spannotePadRemarks by calling Inlines.InsertBefore with FirstInline as the anchor, and then a LineBreak is inserted after the link. If the span is empty, FirstInline is null, so InsertBefore has no valid reference and probably throws. The fix is to check FirstInline first. If it is null, I call Inlines.Add, so the link becomes the only inline. The LineBreak can still go after it, because the link is now in the collection. I could have always appended and then moved the link, but a plain guard is smaller and keeps the current ordering when output exists.

In the SSR method, ssrLink.PreviewMouseLeftButtonDownCommand is wired to NotePadRemarkLink. That looks like a copy-paste slip. I'll point it at ServiceSpecialRequirementsLink, which probably already exists in the class; I'll confirm that and check its signature fits RelayCommand. The SSR method uses the same InsertBefore-on-FirstInline pattern on spanLine, so it may hit the same empty-span failure. That needs a look.

Tests should cover two things: an empty notepad span ends up holding only the link and a break, and clicking the SSR link runs the SSR handler.